When a barcode is scanned, the scan handler decodes the same label three separate times into three differently named arrays. Only one decoded label should be produced per scan and used for all type checks. This removes wasted work and makes the dispatch logic easier to read.

Right now the scan handler calls CommonFunction.getLableInfo(TheReaderData) three times, storing identical results in txtGD, txtUser and txtReceiveID. It then checks element 0 of each against "USER", "GD" and "BP" in turn. Because all three come from the same input, the copies are redundant. They repeat the decoding work and suggest the arrays differ when they don't. The names also mislead: txtReceiveID is really just the decoded label, checked for the "BP" part prefix. I'll decode once into a single labelInfo array and use it for every branch. That keeps the USER, GD, BP order and the final else unchanged.

Dispatching on labelInfo[0] through a switch is an option, but a small if/else chain keeps the change minimal. SearchUser, SearchGD and SearchPart still receive the same array contents as before, so their signatures don't change. One edge case stays as it was: an empty array returned from getLableInfo would still fail on the index, and I'm leaving that behaviour alone. A test should show that each prefix still routes to the same search method, and that unknown prefixes still fall through to the else branch.